The bouncing projectile action and its sibling action classes read warrior, spell, army and battle-manager members through unreadable one-character names (for example the owner's battle manager, the target's start coordinates, the spell's bounce limit, range, radius and damage factor). Nobody can tell what the bounce, splash and coordinate code uses without tracing each symbol back to its type. The code should refer to these members by meaningful names throughout, with no change to battle behaviour, so the bounce and splash rules can be read, reviewed and maintained.

Right now this action converts its start point through `this.owner.ࡀ.EngineToScreenX`/`EngineToScreenY`/`EngineToWorldX`/`EngineToWorldZ`, and reports the target's screen and world position through `ࡣ`, `ࢰ`, `exn` and `ࡓ`. The bounce check keeps the action alive while `bounceCount` is below `spell.ࡡ` and a target exists. It then switches on `spell.dry` to pick either `GetBackwardNearestFriend(spell.ࡕ)` for the straight case or `GetRandomFriend(spell.ࡕ, true)` for the random case. A bounce moves the start to the hit warrior's `ࣃ`/`ࢽ`, puts the next warrior in slot 0, multiplies `damageScale` by `spell.ࠏ` and restarts. `Execute` only runs when `spell.ࠓ` is non-null and the target list is not `ࡎ`. Splash needs a hit, a positive `spell.ࢰ` and the target's `exl` flag, and it skips friends that are `ࡨ` or already collected. The logic is fine. The names carry no meaning.

My aim is a pure rename. I'm pointing each access at the readable member on the owning type: `BattleManager` on the warrior, `StartX`/`StartY`/`StartXWorld`/`StartZWorld` and `currX_`/`currY_` for the target's coordinates, `IsXAttractive` for the flag that excludes splash friends. On the spell that means `traceCount`, `bounceType`, `range`, `damageScale`, `radius` and `Effects`, and on the compact array, `IsEmpty`. Every comparison, bound and call stays exactly as it is. That includes the strict `<` on the bounce count, the `> 0f` radius test, and the `true` passed to `GetRandomFriend`.

I can't do this with a project-wide textual search and replace, because the same odd symbol means different things on different types. `ࢰ` is `StartY` on a warrior but `radius` on a spell. `ࡕ` is `range` on a spell but `team_` on a warrior, which the rush action uses for direction. Each occurrence has to be resolved against the type of its receiver, which is why I'm editing per file and per expression rather than per symbol. I'm leaving `exl` alone here, since I'm not settling its meaning in this pass. The comments about it stay as they are.

The same renames show up in the other action classes: the through-target flight, the area action, the trace retargeting, the passive revert and the rush. Those have to land together with this file, or the solution stops compiling once the old member names go away on `Warrior`, the spell config, `Army` and the battle manager. The UI and data-system code is moving to `App.Instance.configMgr`, `DataSysMgr`, `EventMgr` and `TextMgr` at the same time. Any remaining caller of the old accessors still needs a look, and probably the whole project should be rebuilt to catch stragglers.

There are two spots I want to double-check while renaming. `TargetScreenX`/`TargetScreenY` return the target's `StartX`/`StartY`. That is the same member the old symbols pointed at, so nothing changes, even though the name reads like a start rather than a current position. The splash code takes the radius from the spell but excludes friends by the warrior's `IsXAttractive`. Mixing those two types is exactly where a wrong mapping would slip in, so I'll verify each receiver.

Behaviour should be byte-for-byte the same, so the tests should pin down existing rules. A bouncing spell stops after exactly `traceCount` bounces, or earlier when no next friend is found. Straight and random bounce types pick targets via their respective calls with the spell's range. The damage scale compounds per bounce, as the comment's 0.8 to 0.64 example describes. Splash only happens on a successful hit with a positive radius, and it never adds the same friend twice or any friend flagged `IsXAttractive`. Running a short battle before and after the rename and comparing outcomes would give extra confidence that no symbol was mapped to the wrong member.